The guest path from the login screen has no end-to-end coverage. A guest should be able to open the guest page, try to verify an e-document (the verify button stays disabled while nothing is entered), come back, open the company's website from the "About MELVOLIX" entry, and return to the login screen. Without a test, regressions in this flow would go unnoticed.

The existing login tests only check that the login screen appears with a username field and no tabs. Nothing drives the guest entry point. I'm not confident the driver can reach the guest button through a normal "tap", so I plan to trigger it directly. I'll find the LoginF5Page by scanning the main page plus its navigation stack, and invoke its non-public GuestClicked handler by reflection. All of this runs inside ZalnoZo.Phone.Phone.Ui.Invoke so it executes on the UI thread. Prepending MainPage covers both cases: login as the root page, or login pushed onto the stack. This is less faithful than a real tap, but it keeps the test focused on what follows.

After that, the test should pin down several steps. The guest page shows as a modal. Tapping "Vérifier un E-document" opens E_DocumentPage as a modal. Tapping btnVerifer on the empty form reports it as disabled. "back" returns to GuestPage. Tapping "About MELVOLIX" makes the driver report an "opened:" line with the site address. "Retour" dismisses the guest modal, so the login field is back and GuestPage no longer appears. The "opened:" reporting probably needs support in the test harness, the same as the RecoreInfoPopup link test relies on, so I'll check that part too.